The Documents service adapter cannot carry SHA-512 document hashes. Any value other than SHA1, SHA256 or SHA384 makes the hash-algorithm conversion throw NotSupportedException, so a client that sends or receives SHA-512 fails. SHA1 is still mapped, although the algorithm type is meant to cover the SHA-2 family. The wanted outcome is that SHA256, SHA384 and SHA512 convert cleanly in both directions, and SHA1 is no longer accepted. The adapter class should also accept further pieces declared in separate source files, as the other service adapters do.

Today the DocumentsServiceAdapter converts SHA2TypeDataContract to SHA2TypeEnum and back with a chain of equality checks. Each overload tests SHA1, then SHA256, then SHA384, and throws NotSupportedException for anything else. The nullable overloads return null when the input has no value and otherwise run the same chain. So the accepted set is exactly SHA1, SHA256 and SHA384. A SHA-512 value fails in whichever direction it travels, and SHA1 passes through even though the type names promise SHA-2 only.

The cause is only that the mapping tables are out of step with the intended algorithm set. The exception branch is correct behaviour for an unmapped member. The problem is which members are mapped. I plan to drop the SHA1 branch and add a SHA512 branch in every direction. That means the nullable contract-to-entity overload, the plain entity-to-contract overload and the nullable entity-to-contract overload. The class summary also describes single, nullable and list overloads per direction. I still need to look at the plain contract-to-entity overload and at the list overloads. They may route through the ones I edit, or they may hold their own chains. Both enums also need a SHA512 member, and I have to decide whether SHA1 stays in them. That lives in the contract and entity projects and needs checking alongside this change.

I could rewrite the chains as switch statements with a default that throws, the way the newer adapter pieces do. That is tidier, but it is not what this fix needs. I will keep the existing if/else style and change only the members, so the fix stays easy to review. I am also rewording the method doc comment. It will no longer list the accepted members, only say that an unmapped member throws and that a new member has to be added here and in the reverse overload. That way the comment does not go stale the next time the set changes.

The class becomes partial. Other adapters, such as AppProfilesServiceAdapter and CoreServiceAdapter, and a DocumentsServiceAdapter in the CommonLibrary namespace, are being split into partial pieces that supply Transform overloads. If this Documents adapter in the Receiver namespace gets companion pieces, it has to be partial too, or those pieces will not compile. Whether such a piece exists for this namespace still needs a look. Making the class partial is harmless either way.

Removing SHA1 has edge cases. Stored entities or callers that still hold SHA1 will now hit NotSupportedException instead of converting. I need to check whether any persisted document records or client code rely on SHA1 before this ships. The null paths stay as they are: a nullable input with no value still gives null. Values outside the declared members, such as a cast integer, still throw.

Tests should pin SHA256, SHA384 and SHA512 round-tripping through every overload in both directions, including the nullable ones. They should check that a null nullable input returns null. They should also check that SHA1 now throws NotSupportedException, if the member survives in either enum, and that an undefined cast value throws. A round-trip test over every defined member of each enum would catch the next mismatch as soon as a member is added without a mapping.